Several test classes each carry their own private helpers to simulate a mouse button pressed on a control, and each one fires form timer ticks by hand through reflection. Sometimes the same call is copied several times in a row. The copies differ in name and in shape, so the suites are harder to read and to keep consistent. These two test gestures should be written once, in one shared form, for every suite.

This test class has a private Souris that calls OnMouseDown through Appel with a MouseEventArgs at 5,5. It also calls Timer1_Tick and Timer5_Tick directly through Appel, and for Timer5 it writes the same call twice to let the count restart. The other suites repeat the same idea under other names: ClicDroit, Seconde, Secondes, TempsMort's own loop, and a GrilleTests Joue that builds its own MouseEventArgs. The cause is that the shared Aide module offers Clic and Appel but nothing for a mouse press or a timer tick. I could promote each class's variant, but the names clash and the shapes differ. So I put Souris(control, button) and Tic(form, timer, optional count defaulting to 1) in Aide, and Tic builds the method name as timer & "_Tick".

Here I then drop the private Souris, because it would now shadow or duplicate the module one. The single tick becomes Tic(f, "Timer1") and the double tick becomes Tic(f, "Timer5", 2). The other suites have to change the same way. The behaviour under test must not change. The same assertions should still pass, for example "9 : 59" after one Timer1 tick and the score staying "8" after the Timer5 restart. Those assertions are the check that the refactor holds.